The pressure frequencies table class has misspelled private names. The backing field is spelled "pessure" instead of "pressure", and the lazy-fill helper is called a "Directory" when it fills a dictionary. The names make the code harder to read and to search, and they look careless in a settings class that people keep coming back to. Please correct the spelling of these private members so the names say what they hold and do. The lookups must behave exactly as they do now, with the same values, the same out-of-range result and the one-time loading.

The class keeps a static Dictionary<int, int> that maps indexes 0 to 36 onto pressure values from -600 to 300 in steps of 25. The dictionary is filled lazily. Both public lookups, GetFrequency and GetFrequencyIndex, check isDictionaryInit and call the init helper if it is still false. The helper sets the flag first and then adds the 37 entries. Its comment explains the ordering: a second fill would throw on the duplicate keys. GetFrequency returns the mapped value when 0 <= index and index < Count, and returns 0 otherwise. GetFrequencyIndex walks the pairs and returns the key whose value matches.

The problem is only naming. The field is pessureFrequenciesDictionary, which is missing the "r" in pressure. The helper is InitPressureFrequenciesDirectory, but it fills a dictionary, not a directory. Neither name says anything wrong about behaviour, but both are misleading. A search for "pressure" misses the field, and "Directory" suggests file-system work. I want the field to be pressureFrequenciesDictionary and the helper to be InitPressureFrequenciesDictionary, which matches both the class name PressureFrequenciesDictionary and what the method actually does.

Both members are private static, so every reference to them lives inside this class. The references are the declaration under the DATA section, the 37 Add calls in the helper, the Count check and indexer in GetFrequency, the foreach in GetFrequencyIndex, and the two calls to the helper. I rename all of them together so the class still compiles. Nothing outside the class can bind to these names at compile time. Reflection on the field name is the only way another piece of code could break, and that is probably not used here, though a quick search of the solution for the old spelling is cheap and worth doing. The public surface stays as it is: the class name, GetFrequency, GetFrequencyIndex, their parameters and their return values.

I keep this as a pure rename on purpose. The code hints at other tidy-ups. One is replacing the 37 hand-written Add calls with a loop computing -600 + 25 * i. Another is swapping the lazy flag for a static initializer. A third is renaming the oddly capitalised Frequency parameter. Each of those changes how the table is built, or it touches a public signature, and that is beyond what was asked. Mixing them in would also make review harder. The literal values, the capacity of 40, and the order of setting the flag before filling all stay exactly as they are.

There is no new edge case, because no logic changes. The range check still uses 0 <= index and index < Count, so index 36 is the last valid one, and -1 or 37 still fall through to return 0. The helper still runs at most once, because the flag is set before the first Add. The compiler will catch any reference I forget to update, since the old names will no longer exist.

A test should pin down behaviour that must survive the rename. GetFrequency(0) should return -600, GetFrequency(24) should return 0, and GetFrequency(36) should return 300. GetFrequency(-1) and GetFrequency(37) should both return 0. GetFrequencyIndex(-600) should return 0, and GetFrequencyIndex(300) should return 36. Calling the lookups several times in a row should not throw, which shows the table is still filled only once.